The GroupHUD code hard-codes tuning numbers inline: the 4-second window that keeps a player shown as Mining or Woodcutting after their last hit, and the 9px floor for line font size. These should be named in one place so they are easy to find and adjust consistently.

Right now the state logic returns PlayerState.Mining or Woodcutting when now minus lastMiningTime or lastWoodTime is under a literal 4f. Both checks repeat the same number, so changing one without the other would make the two tool states drift apart. The text-fitting code also sets lineStyle.fontSize to a literal 9 when even the smallest size does not fit and it falls back to cutting text with "…". Both values are tuning knobs hidden in the logic.

I'll introduce named constants, ToolStateSeconds and MinLineFontSize, and use them at these sites. Behaviour should stay identical: a strict less-than comparison against the same window and the same minimum size. The 9px comment and any other place that uses 9 as the smallest size probably need to reference MinLineFontSize too, which still needs a look. A test should confirm the state flips exactly at the window boundary, and that clipping starts at the minimum font size.